When the only connected site drops and reconnects, the investigation search's site drop-down no longer reliably shows that one site, checked and locked, so a search may have no site. After a reconnect it should look as it did at first: one site, checked, not choosable.

When a site is added, the presenter first calls SetAllowSiteSelection and then AddSitesToTree. SetAllowSiteSelection counts the connected sites, checks the first node it gets and locks the tree. But the node appended afterwards is a separate node built in AddSite, and probably nothing checks it. So the sole site can come back unchecked, or sit next to a stale entry. Reordering the two calls alone is not enough, because the checked node still might not be the one in the tree. So with exactly one site, the presenter refills the tree with that checked node, then locks it, and runs only after the site has joined the tree.

For the test, the session needs a way to read the search view on the UI thread. It should report each node's text and checked state, the sites a search would take from GetCheckedSites, and whether the m_SitesTreeDropDown control is enabled. The test should assert the same three facts before and after SiteRemovedAndAdded. It polls with Eventually because the view updates asynchronously.